We have nothing that checks how a remote QUALITY_SETTINGS entry for a specific device interacts with the locally configured quality for that device's performance class. A tuned device entry sent from the server should take precedence over the local per-class setting. Otherwise we can't correct quality on a problem device without shipping a build. We want this precedence pinned down.

The existing tests check only the local path. ChangeQualitySettings gets class and device changes, and the instance ends up Fast with "Simple" chosen and a 60 fps target. Nothing puts a remote parameter into the mix. I want one test that first applies only a local class entry (Fast mapped to "Good") with no device entries and asserts "Good". That proves the baseline and shows local wins when nothing remote exists. Then it sets QUALITY_SETTINGS remotely with a deviceParams entry for identifier "Undefined", which is probably what the test environment reports as its device. It builds a fresh ApplicationInitialization, applies the same local data, and expects "Simple".

The awkward part is state. The remote settings are read once per run and kept in the DevicePerformance singleton. So a stale remote value or a cached instance would leak into the next test. In a finally block I clear the remote parameter and null DevicePerformance's private static "instance" field through reflection. I prefer that to adding a reset API to production code only for tests. The test relies on a helper for setting remote parameters in the test harness, which probably has to exist or be added there. If the field name changes, the reflection will fail loudly, which is acceptable.